The imposition editor saves the finished form as a media-size code and later reads it back through `MediaSizeInfo.GetInfo`. Two codes that the editor's own resets write have no entry in the media-size table: the 297 × 420 output sheet and the "page image bounds" finished size. Reading them back does not give a usable size.

The first three size codes are also misnamed. Code 2 (297 × 210) and code 3 (210 × 297) are A4 in its two feed directions, yet their names call them rotated A3. Every code the program writes should resolve, and the names should say which paper each code is.

The static media-size table maps each `COMM_MEDIA_SIZE` code to a width and height in tenths of a millimetre, a feed direction and, for most rows, a pairing code for the other orientation. `GetInfo` looks a code up here. `GetPairingSize` returns the row's `PairingSize`, or `other` when the code has no row at all. `GetMatchSize` returns the first row in table order whose width and height are each within the allowance.

The imposition editor writes `FinishFixedForm` and reads it back through `GetInfo`. Its reset of the output paper picks `CS0297X0420`, and its reset of the finished size picks `CS_Screen_image_pg_bounds`. Neither code has a row, so the round trip of a value the program itself wrote cannot succeed. The n-up/booklet reset writes "3" alongside a finished size of 119055 × 168377 in 1/14400-inch units. That is 210 × 297 mm, which row 03 covers, so that path already works. It should be pinned down, though, because it depends on code 3 really being A4 short-edge feed.

I am adding the two missing rows rather than special-casing the codes in the editor. `GetInfo` is the single place every caller resolves a code, and a row keeps the pairing and matching helpers consistent too. `CS0297X0420` gets 2970 × 4200, SEF. `CS_Screen_image_pg_bounds` gets 0 × 0 with no direction, mirroring the existing code-127 row, because the page image's bounds have no size of their own. Neither gets a pairing. Both go at the end of the table on purpose. `GetMatchSize` takes the first hit, not the nearest one, so the new 2970 × 4200 row sits behind row 01 and a 0 × 0 query still hits the earlier 127 row. Matching by dimensions keeps returning what it returns now, and only lookup by code gains answers.

Alongside that, I want the first three codes renamed to `SIZE_A3`, `SIZE_A4_LEF` and `SIZE_A4_SEF`. The current names `ta3Rotated` and `ta3Rotated90Rotation` describe A4 rows as rotated A3, and anyone reading the pairings or the dimension comments gets misled. The rename touches row 01, the mutual pair between rows 02 and 03, and the row for code 32 (A3 LEF), whose pairing points back to A3. It also touches the explanatory comments in `GetPairingSize` and `GetMatchSize` that quote the old names. I will add a short note that rows 01 to 03 are codes 1 to 3, the numbers the paper-size lists, the job and the n-up/booklet reset use.

The enum itself is declared elsewhere, so its member names change there. Every other reference to `ta3`, `ta3Rotated` or `ta3Rotated90Rotation` across the project still needs a search and an update, including the unit tests. The numeric values must stay 1, 2 and 3, since saved jobs store the number and not the name. That is worth confirming when I edit the enum.

The tests should cover several behaviours:
- The existing ones, under the new names: A3 round-trips through 1/14400-inch units.
- `GetMatchSize(2118, 2952)` gives `SIZE_A4_SEF`, `GetMatchSize(2970, 2100)` gives `SIZE_A4_LEF`, and an overshoot of 19 on the width gives null.
- The A4 pair is mutual, and an unknown code pairs to `other`.
- Parsing "3" and calling `GetInfo` yields 119055 × 168377.
- `GetInfo(CS_Screen_image_pg_bounds)` is no longer null.